When the pointer leaves the control, only the hovered item and its nested handle are un-hovered. Groups and cells under the pointer keep their hover look and never hear that the pointer left. A stale secondary item with no active item can also crash the leave handler. Leaving the control should clear every hover state as moving off it inside does.

Today the leave handler hand-clears two things. It un-hovers the active item, sends it the unclear-named mouse-leave call and invalidates its bounds. It then un-hovers the secondary item and sends it the same call, invalidating only where it overlaps the active item's bounds, and sets both to null. Nothing else is told: groups and cells that OnMouseMove tracks as hovered probably keep their state and their repaint. The secondary branch also invalidates the intersection with GetActiveItem().Bounds without checking that the active item is non-null, so a secondary item left over with no active item throws. This copy of leave logic has drifted from the real one in OnMouseMove.

Rather than extend the copy with group and cell handling, I treat leaving as a move to (-1, -1) with no buttons and call OnMouseMove. The hit-testing there then sends every leave notification, invalidates the right regions and clears the active and secondary items in one place. I still need to check two things. OnMouseMove must not do anything unwanted for a buttonless move, such as starting a drag or showing a tip. And (-1, -1) must really fall outside every bound, which probably holds unless content can be laid out at negative coordinates while scrolled. A test should hover a group, a cell and an item in turn, then leave the control. Each should end unhovered, and leaving must not throw when only the secondary item is set.